The RTSP camera capture code does not compile against the version of the OpenCV wrapper the project uses, because that version lacks named open and read timeout properties. It should build again and still cap opening and reading at 5000 ms each, so a dead camera cannot block the caller.

The method builds an int array of property/value pairs and passes it to the VideoCapture constructor with the FFMPEG backend. The pairs set an open timeout and a read timeout of 5000 ms each. The property ids are taken from the VideoCaptureProperties enum, but the members OpenTimeoutMsec and ReadTimeoutMsec are probably missing from the wrapper version we reference, which breaks the build.

Upgrading the wrapper just for two enum members would pull in far more change than this needs. The array is plain int anyway, so I will write the native OpenCV ids directly: 53 for the open timeout and 54 for the read timeout. Each number gets an inline comment naming the property, so the intent stays readable. The 5000 ms values and the IsOpened check stay as they are.

One thing still needs a look: the native OpenCV build that ships with the wrapper must actually honour these ids. If it is too old, it may silently ignore them. A test should point the capture at an unreachable address and confirm that construction returns in about the timeout, with IsOpened reporting false, rather than hanging.